The album scene's DJ profile card shows the level icon and the experience gauge, but the album test never checks the level number drawn in digits. A wrong or missing number could pass unnoticed. The test should confirm that the card's displayed level matches the player's DJ level.

The album test opens the album scene, waits until it is stated, and takes the DJProfileView from the first AlbumSceneConfig. It compares only the level icon sprite name and the exp gauge fill against TDM.My. The card also has NumLevel, a digit-sprite number, and nothing pins it down. I want it checked alongside the other two values, so I am extending the existing tuple assertion with (uint)TDM.My.DJ.Level against card.NumLevel.Value. A separate assertion would also work, but the single tuple reports all three values together when it fails.

For NumLevel to render, the prototype album prefab has to give it digit children. So BuildAlbum needs a Digits call for DJView.NumLevel with 2 digits. The result scene's DJView.NumLevel needs the same treatment. The cast to uint matches the type NumLevel.Value is compared as. The ExceptionCount check stays unchanged.